When the fiscal pre-load view parses a stored CFDI XML again to find the counterparty or the local party's name, it applies its own hard-coded size limit. That limit is separate from the one used when documents are first read. If the two ever differ, a document that was accepted on import could fail later in this view, or the view could be looser than import. I want the view's re-parse to follow the same size limit the CFDI reader already enforces, so there is a single place that defines how large a CFDI may be.

Two places in this view re-parse `OriginalXml` from the dossier. One finds the counterparty, which is the receiver for issued documents and the issuer for received ones. The other returns the `Nombre` of the local `Emisor`/`Receptor`. Both build `XmlReaderSettings` with DTDs prohibited and no resolver. Both set `MaxCharactersInDocument` to a literal `10 * 1024 * 1024`. The limit that matters at import time probably lives in `CfdiReader.MaxFileBytes`. Duplicating the number means a later change there would silently leave this view out of step.

I'll point both settings at `CfdiReader.MaxFileBytes` and keep DTD prohibition and the null resolver as they are. One wrinkle is that the constant is a byte count while `MaxCharactersInDocument` counts characters. For UTF-8 CFDI, the character count is at most the byte count, so a stored document under the byte cap should not trip the character cap. I still need to check the constant's type and value, because the property is a `long`. The comment above the first site still says "10 MiB characters". If the constant is not 10 MiB, that comment needs rewording. Pulling the two identical `XmlReaderSettings` into one shared helper is tempting, but reusing the reader's constant already removes the drift, and that is all I want here. While I'm in the file, I'll also inline the `loaded` temporary in the recover handler. It is only passed straight to `ApplyData`, and the exceptions caught there stay the same.

A test should take a document near the reader's limit that `CfdiReader` accepts, then confirm the name lookup in this view parses it rather than falling back to the missing-name value. It should also confirm that a document containing a DTD is still rejected here.